The V10Preview2 adapter in the cash server has to see two builds of the IxteMex plugin API at once: the V10 API assembly and the V10Preview2 one. Both declare types under the same IxteMex.Api namespaces, so the compiler cannot tell which interface, enum or exception a name such as IOrderCookingItem, OrderStatus or IDeliverySettings refers to, and the adapter no longer builds. The adapter code should bind to the V10 API types without ambiguity, compile again, and keep its runtime behaviour and error messages exactly as they are today.

Today this partial of OperationServiceInternal, which handles printing delivery bills, order items and bill cheques and starting product cooking, imports the API namespaces in plain form: IxteMex.Api.Data.Device, Data.Orders, Data.Print, Exceptions and the JetBrains attributes namespace. It also declares the aliases ApiExceptions, ApiPrintData and ApiOrders. In a few places it writes qualified names inline, such as nameof(IxteMex.Api.Data.Organization.IDeliverySettings.DeliveryBillPrintTimeOption) in the delivery bill guard, Api.Data.Orders.OrderStatus.Bill in the reprint permission message, and Api.Data.Orders.IOrderCookingItem in the StartProductsCooking signature. These all assume that only one assembly contributes to IxteMex.Api.

That assumption no longer holds. Once the project references both the V10 and V10Preview2 API assemblies, identically named types appear twice in the global namespace and every one of these references becomes ambiguous. A plain using cannot pick an assembly. I could try to rename or hide the duplicate types, but they are public plugin contract types, so that is not an option. The tool meant for this is an extern alias: the V10 assembly gets its own root, IxteMexApiV10, and I qualify V10 types through it. That also means the project reference has to carry that alias, which I still need to confirm in the project configuration.

In this file I add the extern alias declaration at the very top, since the compiler requires extern aliases before any using directive. I then retarget each V10 namespace import and each of the three aliases to IxteMexApiV10::. I leave IxteMex.Api.Extensions, IxteMex.Api.Print and IxteMex.Api.V10Preview2.Extensions unqualified. Those probably live in assemblies that stay in the global alias, but I should check each one. The inline qualifications need the same treatment, because a name written out in full never passes through the using directives. The nameof argument, the OrderStatus.Bill reference in the permission message, and both IOrderCookingItem parameter types get the IxteMexApiV10:: prefix.

There is a subtler point too. The code sits inside namespace IxteMex.Api.V10Preview2, so names in the enclosing IxteMex.Api namespace are found implicitly, but only those from the global alias. Types declared directly in the V10 assembly's IxteMex.Api namespace would drop out of scope. A using for IxteMexApiV10::IxteMex.Api inside the namespace block brings them back. I have to watch collisions with local aliases as well. The OrderStatus alias still points at Brarovo.CashServer.Services.Data.OrderStatus for orderBuilder.Status, while the API enum in the message is now fully qualified, so the two cannot clash.

The same pattern has to go through every file of this adapter. That includes the main OperationServiceInternal partial and the notifications provider, and the main partial also needs the V10Preview2 alias for its own types. Otherwise one file will still fail with an ambiguity the others avoid. The partial class itself stays in IxteMex.Api.V10Preview2, so its identity does not change.

Nothing here should change behaviour, and a test should pin that down. The adapter must build with both assemblies referenced. The delivery bill guard must still throw InvalidOperationException when the print time option is not MANUALLY, and nameof still yields only the member name, so the message text stays the same. The reprint-without-permission path must still throw PermissionDeniedException with the same text, with OrderStatus.Bill formatted as before. PrintOrderItems and StartProductsCooking must accept V10 IOrderCookingItem instances handed in by a plugin.